Two problems with workspace symbols. Typing a complete name such as g_score, Colour or add_numbers finds nothing, although a prefix of the same name works. Also, reference results point at the resource's .yy file when the script is not open in the editor, so clicking one lands on project metadata instead of the code. Whole-name queries should find the symbol, and references should open the script's .gml code file.

Right now the symbol-listing branch hands the whole query to ContextUtility.ResolveVariableFromPath. That works for a member path, but a plain name breaks it. A complete name like g_score resolves to the global variable itself. If that variable's type has a context, I list its members. If it is fully typed with no context, I list nothing. Only a partial prefix fails to resolve fully and reaches the global-scope fallback, which is why prefixes work and whole names do not. The path that names whose members to list is really only the part before the first '.'. So I take the query up to the first dot as the path. With no dot I pass an empty path, which should probably resolve to nothing fully typed and fall back to the full global listing. I need to check that the empty string behaves that way in ResolveVariableFromPath.

For references, the location Uri uses the open document's path first and falls back to x.Resource.path, which is the .yy. Since the project service can give a resource's document path, I use GetDocumentPath for the fallback instead. The definition handler's asset URI has the same flaw and should get the same treatment. Tests should pin the whole-name queries (g_score, Colour, add_numbers) next to the prefix ones. They should also check that reference URIs equal the scripts' code-file URIs, still at the one-based positions 4:10 and 2:13.